The ladder editor names the kinds of line being drawn differently in different places. The code that commits a drawn line uses one set of names, while the live preview uses another, with a "point" kind and "normally"/"reversed" corners. The two can no longer agree on one enum, so drawing lines in ladder and FBD nets is hard to follow and may not build. I want one clear vocabulary for the line kinds, shared by the preview and the commit. A drawn line should commit with the same corner the preview shows.

When a line drag is placed, this code takes the `ILadDrawingLineObject` held in `MouseData` and branches on its `E`. For a ladder `Net`, a horizontal kind calls `CmdLineHV` and a vertical kind calls `CmdLineVH`. For an `FbdNet`, the same two apply, and two further kinds call `CmdInsertAB` and `CmdInsertAA`. It names those kinds `HorizontalLine`, `VerticalLine`, `FbdReferenceLine` and `FbdActionLine`. The preview instead tests `Normally`, `Reversed` and `Point`. Its comment says `Normally` bends at the target column (horizontal first) and `Reversed` bends at the target row (vertical first). Neither set says plainly what the commands do, and the two sets don't match.

I'm settling on names that describe the behaviour. `HorizontalFirst` maps to `CmdLineHV` and `VerticalFirst` to `CmdLineVH`, since that order is what the HV/VH commands and the preview's corner choice already mean. `InsertArgumentBefore` and `InsertArgumentAfter` follow the AB/AA suffixes of the insert commands. `None` replaces `Point` for the case where no line exists yet. I could keep one of the old sets and alias the other, but that keeps two vocabularies alive, so I'm doing a straight rename.

The drawing object now picks its kind from the target. It gives `None` when the target is on the start point, `HorizontalFirst` when the horizontal distance is at least the vertical one, and `VerticalFirst` otherwise. So ties go horizontal, and a `None` object falls through every branch here without issuing a command. The preview and every other user of the enum have to move to the same names. This file also drops an unused `Draverio.View.Mains.Monitor` import. A test should check three things: placing after a wider-than-tall drag calls `CmdLineHV`, placing after a taller drag calls `CmdLineVH`, and a zero-length drag does nothing. It should also check that the preview's corner matches the committed line.